The retry-failed-items support code uses IReadOnlySet<MessageType> in the support service, its interface and the retry guard. That type is probably unavailable on the framework this project builds against, so the code does not compile. I want these members expressed with a set type that exists there, with unchanged behaviour: the same supported message types per platform, and an empty set for unlisted platforms.

RetryFailedItemsSupportService keeps a static dictionary from MigrationPlatformExport to IReadOnlySet<MessageType>. GoogleImap maps to Mail, Drive and LinksParser, and GoogleWorkspace maps to Mail and Drive. Any other platform gets the shared static UnsupportedMessageTypes empty set through GetValueOrDefault. RetryFailedItemsGuard keeps failedMessageTypesByUser and a private GetFailedMessageTypes that is typed the same way. The only thing tying these to IReadOnlySet is the declared types. HashSet already implements ISet<T>, so switching the field, the dictionary value type, the interface method and the guard's members to ISet<MessageType> needs no other logic changes. I'd rather not wrap the sets in a custom read-only type, because that adds code to work around a missing framework interface.

The catch is that ISet exposes mutators. The empty fallback and the per-platform sets are static and shared, so a caller that adds to a returned set would change it for every later caller. The interface comment still describes the result as read-only, and callers need to keep treating it that way. Any other implementers or callers of GetSupportedMessageTypes still need a look so they match the new signature. A test should pin down the exact membership for GoogleImap and GoogleWorkspace, and that an unlisted platform yields an empty set rather than null.